Several interface elements in this file still hard-code their strings: event names for touch, tap and data updates, the skin image for the upgrade and speed buttons, and the content names of the main and ranking pages. Elsewhere these values come from the shared string table, and some sibling elements already spell the same event differently. Elements can end up listening for a name that nobody dispatches. I want every such string here drawn from the same shared table as the rest of the interface, so that names agree everywhere. Behaviour should otherwise stay unchanged.

In this file most element setup already goes through XOB.A: every element dispatches its initial JI built from XOB.A(13358), and visuals such as the BL texture name use XOB.A(10382). Mixed in with these are bare literals. The touch handlers subscribe with "touch", the score container's handler uses "tap", the data panel listens for "dataUpdate", both the 0.33 and 0.68 anchored buttons pass "rectangle_upgrade_button_skin1_HC.webp" into GJ, and the DT and KT page contents are named "main" and "Ranking". The same pattern shows up in the other files I am touching. The touch zone subscribes with "touchstart" and dispatches "click", and the HUD uses "click", "show" and "hide" directly. So one input event is spelled "touch" in one place and "touchstart" in another.

That mismatch is the real problem. The AB subscription only fires when the key matches the key of the dispatched event, so a handler registered under a spelling nobody emits stays silent. Routing every name through XOB.A gives one key per concept. "touch" here and "touchstart" in the touch zone both become XOB.A(7383), and so does the handler in the new shop card and rating button. "tap" becomes XOB.A(7404), the same entry ShopItemsBar uses for its drag handler. The string for each entry comes from the table, and I am not going to assume its contents. The point is that producer and consumer share the index.

I could add named constants local to this file, but the rest of the interface already resolves through XOB.A. A second source of truth would just move the drift problem. The skin resource and page content names go the same way. Both buttons get XOB.A(20256), so they cannot diverge, and the main and ranking contents get XOB.A(16263) and XOB.A(16331). The DT and KT constructors keep their 1336149636000L timestamp. While I am on the button setup I am also switching the layout factory call from LW.VJ to LW.CreateLayout. The LW type has to expose that name, and every other caller of the old name still needs a look so nothing is left pointing at it.

One edge case is ordering. The comment in the 0.33 button notes that the skin resource is registered with the context after the GJ visual that uses it. I am not changing that order, only where the file name comes from. Another is the "swipeRight" subscription next to the touch handler. It stays a bare literal for now. That is only fine if its dispatcher uses exactly that spelling, which still needs checking, and it probably belongs in the table as well.

Beyond this file, the new ShopItemsBar, ShopItemCard and ApplicationRatingButton subscribe with the same XOB.A indices, and the HUD's show and hide animations move to XOB.A(17022) and XOB.A(17031). Whatever dispatches the touch, tap, release and data update events must use the matching indices. That side probably deserves a search for leftover literals.

A test should build each element with a context and fire the event through the table key. It should then assert that the handler runs: touch on the buttons and zone, tap on the score container, data update on the panel. It should also check that both anchored buttons end up with an identical GJ resource name, and that the main and ranking page contents carry the names their lookups expect.